Each test class keeps its own private copies of the same grid helpers: clicking a row, reading a column's texts, and reading what the report viewer shows for a table. The copies have drifted apart. They have different names, such as Press and ClickRow. They disagree on whether the grid's blank new row counts. They find a report table's grid in different ways. A fix to one copy never reaches the others, and a test can pass or fail depending on which copy it uses. The vendor tests should use the same single behaviour for these steps that every other test class uses.

In this class, ClickRow sets the current cell to cell 0 of the chosen row. It then calls Control's non-public OnClick or OnDoubleClick through reflection. Column reads every row, including the blank new row if the grid shows one. Shown assumes the viewer's first child control is a TabControl and picks the tab page by the table's name. The accounts tests have their own ClickRow and Column, but their Column drops the new row, and their Shown finds the table by name anywhere under the viewer. The catalogue tests do the same click under the name Press. These are three near-copies with small differences that nobody chose on purpose.

I am moving these helpers into the OnUiThread module, which the tests can already call, so every class gets one version. Merging them forces me to choose a behaviour. Column will skip IsNewRow, because a placeholder row is never data the test means to check. Viewed will search with Controls.Find(table, True) and take the single DataGridView under it. That works wherever the viewer nests the table, and it does not rely on the first child being a TabControl. ClickRow will set the current cell on the first visible column rather than column 0, since setting a hidden cell as current probably fails on a grid whose first column is hidden. The reflection call goes into a small Raise helper so the click path is written once.

This class only needs its private ClickRow, Column and Shown deleted, and the three report assertions changed to call Viewed. The calls to ClickRow keep the same signature, including the optional twice flag, so those call sites stay as they are. The accounts and catalogue classes get the same treatment, and Press becomes ClickRow there. I still need to check that no other test class keeps its own private helper with the same name. A private member of the class would quietly take precedence over the module's version.

No new test is needed. The existing vendor report tests pin this down. Print all should show vendors 10001 and 10002 and the store name "Book Store", and print selected after clicking row 1 should show only 10002. If the vendor grid has a new row, or the viewer's layout differs from what the old Shown assumed, these assertions will show it.